The horizontal speed clamp in RigidBodySpeedLimit uses an opaque temporary named v2, so it is hard to see at a glance that only the x/z part of the velocity is limited. The same kind of cryptic local names appear in other gameplay scripts. The wanted outcome is descriptive names with identical behaviour, so that readers can follow the movement math.

In the else branch, the code copies myRigidBody.velocity into v, then copies it again into v2 and zeroes v2.y. If v2.sqrMagnitude is greater than speedLimit squared, it rescales v2 to speedLimit along its normalized direction, puts the original v.y back, and writes v2 to the body. Vertical velocity is kept as it was. Only the horizontal component gets clamped. None of that is obvious from the name v2. I'm renaming it to horizontalVelocity and keeping everything else the same. That includes the squared comparison, the restoring of v.y, and the single assignment back to velocity. I'm not adding a second local for the result, though reusing the same variable means it briefly holds a full velocity with y restored. That's acceptable.

This is purely a rename, so nothing should change at runtime. The same cleanup is going into the pusher scripts and the colosseum scoring as well. A test could check that a body moving faster than speedLimit horizontally ends up at exactly speedLimit horizontally, with its y velocity unchanged. It could also check that a slower body is left alone.